The companion dock self-test pass is hard to read and maintain because many of its locals and helper functions have meaningless or misleading names. Helpers such as `ger`, `geq`, `ges`, `loc` and `SD2` give no hint of what they do. `torqSw` holds Jewel Dragon's switch. A predicate named `Torq` checks striking-toy flashes, and `onDock` really means the Settings list is gone. Please give everything in this pass names that say what it holds or checks. The test's behaviour, check wording, messages and screenshots must stay exactly as they are, so a failure report still reads the same.

This pass walks a personal dock through a long story. It opens the companion browser, seats five companions, has them take turns at the striking toy, switches them off one by one, swaps dock designs, restores Torq alone, and then tries Astra's arcade dock and the starter dock. Every check is built from a handful of local helpers and snapshots whose names tell a reader nothing. `geq` toggles a name through `app.Dock!.Toggle`. `ger` returns a fresh array of the current dock's resident names. `ges` counts `app.Dock!.Guests`. `loc` verifies that every seat stands on the floor, at most four to a row. `SD2` verifies that a saved placement holds. Anyone reading a failing check has to jump to the bottom of the method to decode each one.

Some names are worse than opaque. They actively mislead. `torqSw` is the result of `pick(app.Dock!, "Jewel Dragon")`, so it is the dragon's switch. The local function `Torq(string)` tests whether a companion's basic attack appears among `flashes`. It sits right next to a `torq` window variable and an `IsTorq` predicate. `onDock` is true when the Settings window has no "On this dock: " switches and no "Companions on this dock" heading, which is the opposite of what the name suggests. The detail string already prints it as "list gone". `sforzando` is just the residents of Torq's dock after switching back, `header` is the residents after Torq's card is chosen in the browser, `tw` is Torq's starting width and `settings2` is the opened `SettingsWindow`.

My approach is a pure rename that keeps every expression's shape. The helpers become `ToggleOnDock`, `DockResidents`, `DockGuests`, `SeatsOnFloor`, `PlacementHolds` and `BasicAttackFlashed`. The locals become `torqWidth`, `afterBrowser`, `settingsWindow`, `listGone`, `dragonSwitch` and `torqResidents`. I will not restructure the checks, inline helpers, or merge the repeated `(ReadOnlySpan<string>)…SequenceEqual` patterns. Doing so would widen the review and risk changing what the checks measure. The point is that a reviewer can confirm the behaviour is identical. `five`, `housemates`, `pick`, `at` and `Close` are already clear enough or tied to comments, so I leave them.

The collision risks need care. `settings` is already the settings-state variable used for `MembersFor` and `SetMember`, so the window cannot be called `settings`, which is why I chose `settingsWindow`. `dock` already names `app.Dock`. The new local functions live inside a `partial class SelfTest`, so I still need to check that no other part of the class declares members with the same names. A local function would shadow a member silently. `BasicAttackFlashed` and `DockResidents` close over `flashes` and `app` exactly as before, so capture semantics don't change. I also need to keep `settingsWindow.Close()` at the same point, after the placement check.

All check titles, detail strings and screenshot names stay byte-for-byte the same. That includes "list gone {…}", which now simply interpolates a variable with the matching name. The same tidy-up applies across the other self-test passes, such as the blink pass, the dock-layer pass and the sea-and-culinary pass. Those are separate files with their own renames, so here I touch only this method.

Nothing new needs a dedicated test. The proof is that the self-test run still builds and reports the same checks with the same pass/fail outcomes and details. I should confirm that every old identifier is gone from the method, so no `ger()` or `geq` call is left unconverted. I should also confirm that the method compiles without shadowing warnings.